Claim cards with several detail rows misbehave when some rows have a blank medical date or a blank apply date. Not every blank-medical-date row gets cleaned out. The row being validated afterwards can be a different one from the row the user is working on. When no row has an apply date, filling the apply date can fail outright. For non-travel claims, the cleanup should remove every row with a blank medical date, and processing should keep acting on the user's current row.

ProcessDv walks the DataView forward and deletes any row whose MEDICAL_DATE-like column is blank. Deleting a row takes it out of the view at once, so the next row moves into index i and is skipped. The existing comment even admits this. A second problem is that the same row can match more than one MEDICAL_DATE column, so the remaining columns in the foreach are checked against whichever row has moved into index i. I plan to walk the view from the end and break out of the column loop after the first delete. That avoids both problems and keeps the current check, which compares trimmed strings against empty.

The caller keeps `index` as a position in dv. After ProcessDv removes rows, that position can point at a different row, or past the end of the view. I considered copying the view or only marking rows, but the rest of the code expects the blank rows to be really gone. So before the cleanup I save `dv[index].Row`, and afterwards I look the row up again by reference to set the new index. This only applies to non-travel claims, the same ones ProcessDv runs for. The current row probably has a medical date by this point. If it were removed, index would keep its old value, and that case still needs a look.

The apply-date fallback indexes `Select("APPLY_DATE is not null")[0]` whenever dv.Count > 1. That throws when no row has an apply date. I will also require a non-empty result, so control falls to the else branch instead. Tests should cover consecutive blank-date rows all being removed, index following the same DataRow after earlier rows are deleted, and multiple rows where none has an apply date.